Two methods here are harder to read than they should be. GetCheapestCruiseProfile tracks the lowest fuel burn in a variable named for the maximum and needs a comment to explain that. GetFuelUnits has a comment naming the wrong enum value. Tidy both up without changing behaviour. That includes the tie-breaking rule, the null result for an empty list, and which units get reported.

GetCheapestCruiseProfile keeps the smallest FuelBurn in a variable called maxConsumption. A comment has to apologise for the name. Each item is also cast with `as` even though the list is meant to hold cruise profiles. I'll rename the variable to lowestFuelBurn, remove the apology, and type the foreach variable directly as FlightPerformanceCruiseProfile. One difference needs checking. A typed foreach does an explicit cast, so an element of another type would now throw instead of being skipped. I believe performanceProfiles holds only this type, but I should confirm that. The profile != null check stays so null entries are still skipped. The strict less-than stays too, so the earliest profile wins a tie.

In GetFuelUnits, the comment says "LiquidVolume" but the code compares against FuelMeasurementType.Volume. I'll fix the comment and return the conditional directly instead of going through a temporary. Tests should cover these cases: an empty list returns null, ties return the first profile, and nulls in the list are skipped. For GetFuelUnits, Volume should give liquid-volume units and every other type should give mass units.